Loading CDS results twice (for example, re-importing after a new CDS run) should replace the earlier MurTag verification results, not pile up on them. The output XML should hold the same VERIFICA_MurTag entries after a second "file_carica_daCDS" with "murtag" as after the first. The project XML should keep only one Verifiche_MurTag block. Otherwise duplicated verifications end up in reports and in the totals.

The existing MurTag test calls file_carica_daCDS once and then checks attributes of ROOT/VERIFICHE/VERIFICA_MurTag[@SL='SLV'] in fileCDSxml_output. Those checks are num_muri_tot, gr_quote and the overall NON VERIFICA result. A single load cannot show whether a repeated import appends a second copy of the nodes. The XPath lookups would still find the first matching node and pass, so duplication goes unnoticed. I want the test to load the same murtag file twice in a row, which is the realistic "re-read after recalculation" case.

After the second load, the test should pin down two things. The output must contain exactly 2 VERIFICA_MurTag nodes, one per limit state present in the fixture. The project file fileXML_PG must contain a single PG/CDS_OUTPUT/VERIFICHE/Verifiche_MurTag node. The existing value assertions stay, because they must still read the replaced results. If the loader currently appends instead of replacing, the loading code probably needs to clear the old nodes first. That part still needs a look.